Several test classes each carry their own copy of the "press Escape and advance a frame" helper, and some repeat the same inline subscribe/unsubscribe dance on Application.quitting to check whether Escape quits the app. This should be shared once so the tests stay consistent and shorter.

Right now RuleTests and MenuTests each declare a private static Escape() that calls EngineHost.PressKey(KeyCode.Escape) followed by EngineHost.Frame(). This test file does the same two calls inline in at least two places: after the pause check, and after stopping the ripple. Both RuleTests and MenuTests also build a local quit flag, hook an Action onto Application.quitting, press Escape, unhook it, and assert the flag. Every copy is identical, so any change to how the back key is simulated has to be repeated in each one.

I'll put a protected static Escape() on the shared base class, which is probably SceneTest, since both suites derive from it. Next to it goes a helper that returns whether pressing Escape raised Application.quitting, and it removes the handler before returning. Then I remove the per-class copies and replace the inline pairs here with Escape(). Behaviour stays the same: one keypress and one frame. The existing assertions on mode, trap state and ripples already pin that down.